Saving a configuration through the editor can drop settings from system.web. If the file has a webServices section, for example protocols with a remove of Documentation, it is gone after a save on Mono, even though nobody touched it. The editor never shows a node for that section, so the user cannot see or restore it. Saving should keep any section the tree does not offer exactly as it is in the file.

On save, the code walks the public properties of the system.web section group. It treats every parameterless property whose type derives from ConfigurationSection, except DefaultSection, as a section. It reads each one through the getter and then saves in Minimal mode. The read itself is the trouble. Mono seems to drop a WebServicesSection from a Minimal save once it has been read, so simply touching the property loses content the tree never managed. Filtering after the read would be too late, so the check has to come before the getter runs. Rather than hard-code WebServicesSection or keep a separate list of sections, I will take the answer from the tree itself. A section counts as offered only if the SystemWebSectionGroupNode has an AddNakedNodeConfigurationUICommand whose ChildType equals the node type that INakedNodeFactory maps the section type to. That keeps the filter in step with whatever node commands get registered later.

Edge cases: if the factory has no node type for a section, the command comparison finds no match, so the section is skipped and not read, which is the safe direction. Both services must be resolvable from _serviceProvider at save time, and that still needs a check. A test should load a file containing webServices with a protocols remove next to compilation debug="true". It should save with no errors and then assert that the webServices element is still in the written system.web.